In this TM5 mapping rule, the variable holding the function-model parameter is called `filterParam`, which misleads readers into thinking it is a filter setting. Rename it to match what it holds, with no change in behaviour, so the rule reads correctly.

The rule reads the parameter with id `Constants.FunctionModelId` from the connector's host parameter set and keeps it in `filterParam`. When the parameter exists and its value equals `TM5SDI2DFConstants.EnumFunctionModelDefault`, the rule removes dependent I/O-mapping entries, starting with `Status02Id` and `Status03Id`. A missing parameter leaves the mapping untouched. The name `filterParam` was probably carried over from a filter rule, and it hides that this check is about the function model. I am renaming it to `functionModelParam` instead of adding a comment, because a comment would still leave the wrong name at every place it is used.

The null check, the comparison and the removals stay exactly as they are. Sibling rules get the same cleanup for their input-latch and reference-enable-switch parameters. A test should confirm that the mapping is untouched when the parameter is missing, and that the dependent entries are removed when the value is the default.